Every step dialog repeats the same code to fill the label and comment boxes when it is editing an existing step. This copy in FormExtend and the other dialogs is easy to forget or get wrong in a new dialog. Editing should still show the step's label and comment, and Insert should still start them empty, handled once for all dialogs.

Today FormExtend's load routine sets tbLabel and tbComment from command.Label and command.Comment, but only when EntryMode is EDIT_ITEM. The same block appears in FormImmediateStop, FormSetOutputs, FormEncoder, FormWait, FormGoTo and many others. A few of those copies carry a comment explaining why Insert leaves the boxes empty: the last-values command does not keep the label or comment. StartEntry in StepDialogs already receives tbLabel and tbComment and already branches on the entry mode. It is the natural single place to fill them. I'm moving the rule there and documenting it in its summary, instead of writing a shared helper that every form would still have to remember to call.

In FormExtend I only delete the block. The field loading and the Catch that logs a warning stay as they are. One ordering point still needs a look. StartEntry runs before LoadValues, so nothing in LoadValues should later overwrite those boxes. A test should open a step in edit mode and check that its label and comment appear. It should also check that Insert starts both boxes empty and that Execute shows no label or comment.